The max relative temperature correction box turns down 0, even though its message gives 0 as the lowest allowed value. Anyone who enters 0, for example to switch the correction off, has the entry refused. Make 0 through 199.99 valid, both when Return is pressed and in the box's second handler. Keep rejecting negative values and anything above 199.99, and apply the same rule in every form with this box.

The check on Tb_Temperature_MaxRelativeTempCorrection XORs two tests: value <= 199.99 and value <= 0.00. For 0, both tests are true, so the XOR is false and the value is refused. That gives an accepted range of 0 < v <= 199.99, and the comment above the check admits it clashes with the message. The fix is to make the second test strict, < 0.00. Then a negative value makes both tests true and is rejected. Anything from 0 to 199.99 makes only the first test true and is accepted. Anything above 199.99 makes both tests false and is rejected. I could rewrite this as a plain range test, which would read more clearly. I keep the XOR form because the same check appears in many sibling forms, and a one-operator change keeps them identical and easy to compare.

The Return handler and the second handler both do the check, then scale by 100 into an Int64. Both must change together, or the same box would accept 0 in one path and refuse it in the other. An accepted 0 now scales to and is sent as 0, which is probably what a user entering 0 wants. I also update the comment above the check to state the new range.

A test should pin down these cases: 0 and 199.99 pass, 3 becomes 300, and both -0.01 and 200 are rejected. Each form with this box needs the same fix.